The Excel bridge's save and close calls fail silently. If Excel can't save the project workbook, for example because it was opened read-only, the caller gets no signal and may act as if the work was saved. Callers need to know whether each call actually succeeded.

Right now SaveWorkbook and CloseWorkbook in ExcelBridgeService return void. Each one finds the project workbook and calls Save or Close(save) on it. Any exception is caught and ignored so Excel never crashes the host. That catch is correct to keep, but it also hides the failure. I'd rather return a bool than let exceptions escape, because the comments make clear that protecting the host is the point.

The two methods read "no workbook open" differently. For save, that means nothing got saved, so it returns false. For close, nothing is left open, so it returns true. Callers of these methods probably need a look to act on the result. The test should open a sample workbook read-only through real Excel interop and check three things: save returns false, close with save returns false, and close without saving returns true. It should quit Excel in a finally block.